The second Bluetooth scanner provider stops working after its first scan. Once one barcode has been read, later scans from the same paired scanner never come through, although the scanner should stay connected and keep delivering readings. A scan that is only a line break, with nothing before it, also breaks reading instead of coming through as an empty result. Scanned text can come out garbled or include leftover characters from earlier reads. The provider should hand on every scan in turn, report an empty scan as an empty string, and keep the connection open.

The read loop wraps socket.InputStream in a using block and also calls sInput.Close() explicitly. So once the first line ending arrives, the stream is closed and disposed, and the log line even says "Closing Socket". Any later read on that connection has nothing to work with, which is why only the first scan gets through. I'll take the stream without the using block and drop the Close call. After the loop I'll keep the Flush, reset readingStream, and remove the word about closing from the log message. The loop condition stays the same, so reading still ends at the first "\r" or "\n".

The empty-scan failure is in the method that cleans up readData. It trims the text and then calls First() on the character array. With a bare "\r" the trimmed string is empty, so First() throws. The same would happen inside the while loop if every character were stripped. I'll switch to FirstOrDefault and also check retData.Length > 0 in the loop condition. That way an empty or all-symbol string simply comes back as "". I'm not adding a separate early return, because the length check covers both the first character and every later one.

The garbling comes from enc.GetString(buffer).Substring(0, bytesRead). It decodes the whole buffer, including stale bytes from earlier reads, and then cuts it by character count rather than byte count, which goes wrong for multi-byte UTF-8. Decoding only the bytes read, with GetString(buffer, 0, bytesRead), fixes this. The other read path in the file has the same pattern, so I'll fix it there too. Its own Close call I'll leave alone, since that path is not part of this problem. A test should pair a scanner and connect the provider. It should then feed "BC2001\r", a bare "\r", and "BC3001\r", and check that "BC2001", "", and "BC3001" each reach ReadDelegate, and that the scanner is still connected at the end.